In the association award report, a bowler's name comes out blank whenever the person has no middle initial or no lineage on file. Those people still need to appear by name, so the name should show even when those optional parts are missing.

The report's column list builds PersonName in SQL by joining LastName, a comma, FirstName, MiddleInit and Lineage with +. Under SQL Server's default CONCAT_NULL_YIELDS_NULL behavior, a NULL operand makes the whole concatenation NULL. MiddleInit and Lineage are probably nullable, so any person missing either one gets a NULL name and shows up blank. The fix is to wrap those two columns in ISNULL(..., '') so a missing value counts as an empty string. I am keeping the existing + style, and the neighboring expressions already use CONVERT and FORMAT, so this is a narrow, targeted change. I am not wrapping LastName and FirstName, since they are probably required, though I should confirm that against the schema.

One side effect is that the padding spaces stay in place, so a name with no middle initial and no lineage ends with extra spaces, and one with only a lineage gets a double space. Trimming that would take more work, possibly with CONCAT_WS, and it is cosmetic. A test should use a person with both fields NULL and a person with only one of them NULL, and check that PersonName is not NULL and begins with "Last, First".